Several private event-forwarding handlers in RadioClient name their event-args parameter `f` rather than the usual `e`. This covers the handlers for meter list changes, bridge injection, sending interlock state to the radio, amplifier CAT commands, PTT, TX frequency, TX mode and radio info. The rest of the class, including protected methods such as `OnDataReceived`, already uses `e`, so these handlers look odd and make reviews and searches noisier. Rename the parameter to `e` so the handler signatures follow the standard .NET `(sender, e)` convention. Behaviour must stay exactly the same.

Each of these private handlers takes `(object sender, XxxEventArgs f)`. The ones I'm touching are `OnInterlockMeterListChanged`, `OnInterlockBridgeInjectToParser`, `OnInterlockSendToRadioViaServer`, `OnInterlockSendAmplifierCatCommand`, `OnInterlockRadioPttChanged`, `OnInterlockRadioTransmitFrequencyChanged`, `OnInterlockRadioTransmitModeChanged` and `OnInterlockRadioInfoReceived`. Each one passes the interlock's args straight on. Most re-raise a public event with `this` as the sender, for example `MeterListChanged?.Invoke(this, f)` or `RadioPttChanged?.Invoke(this, f)`. Two call protected helpers instead: `OnBridgeInjectToParser(f)` and `OnSendToRadioViaServer(f)`. The name `f` carries no meaning. It is also inconsistent with `OnDataReceived(EmuAmpDataReceivedEventArgs e)` and with the convention .NET tooling and readers expect for event handlers.

The fix is to rename the parameter from `f` to `e` in each of these handlers and update the single use inside each body. I'm doing it one handler at a time rather than changing the signatures more broadly. I considered two alternatives. One is typing the handlers as plain `EventHandler<T>` lambdas at the subscription site. The other is collapsing them into a generic forwarder. Both would change how subscription and unsubscription work, and the unsubscribe in `DisposeManaged` probably relies on these being named methods so `-=` removes the same delegate. A pure rename keeps the method names, and therefore the delegate identity, untouched.

The main edge case is a clash: a handler body must not already have a local or another identifier named `e` that the rename would shadow or collide with. Each body is a single forwarding statement, so there's nothing to collide with. C# doesn't bind parameter names at subscription, so `+=`/`-=` sites need no change. Named-argument callers would matter in theory, but these methods are private and used only as delegates, so they probably have none. I'll still grep the project for any direct invocation of these handlers that passes `f:` by name. This is the only file changing, and the compiler will flag anything I miss.

There's no behaviour to test beyond what exists. Existing tests that raise interlock events and check that RadioClient re-raises them should keep passing unchanged. That means the same args instance comes through, with `this` as the sender. If such tests don't exist, it's worth pinning down one forwarding path, say PTT changed, asserting that the args object is passed through by reference. That guards the forwarding contract under any future refactor.